The countdown clock no longer compiles against the reworked game-object contracts. The interfaces it implements now declare their change events (enabled, update order, draw order, visible) with the generic EventHandler<EventArgs> signature, and the old interfaces namespace is no longer imported. The clock should build and behave as before: count down, then show score and rank and quit.

The clock declares EnabledChanged, UpdateOrderChanged, DrawOrderChanged and VisibleChanged as plain EventHandler. It imports Game.GameObjects.Interfaces, a second bare Interfaces, Common.Helpers and XNA GamerServices. The interface members now use EventHandler<EventArgs>, so the plain events no longer satisfy them. Those interfaces probably now resolve without the Interfaces import, as the new Dynamite class implements IGameObject and ICustomDrawable without it. Other game objects, such as the weapon class and the pieced object, are being moved to the same signature, so the clock follows the same pattern rather than getting adapter wrappers.

Inside namespace Game.GameObjects, a bare Game refers to the Game class, not to the Game namespace. I add an alias Game = global::Game.Game and write the panels import as global::Game.Panels so both resolve unambiguously. Common.Helpers and GamerServices appear unused, and I still need to confirm nothing in the body relies on them. No event is ever raised here, so behaviour does not change. A build is the main check. A test could still confirm the clock ends the game with score and rank when time runs out.